Workflow boxes subscribe to the shared SeriesGlobalContext.ME button event and never unsubscribe. Every box ever created, including boxes from replaced pages or earlier designer redraws, keeps answering "CloseWorkflowItem" and stays in memory. Only the boxes in the designer currently shown should respond.

Right now the SeriesWorkflowItem constructor hooks OnButtonClick onto SeriesGlobalContext.ME.RunButtonClick and nothing ever removes it. Because the context is shared and long-lived, it keeps a reference to every box that was ever built. Every stale box then reacts to a button click. The box probably also attaches OnContextPropertyChagned to its SeriesProcessContext in OnLoaded, and that handler lingers too.

I will add an Unloaded handler that detaches both. Removing a freshly created delegate works because delegate equality compares target and method. The ctx null check is needed since a box may unload before a context was ever set. The related control gets the same treatment: its OnUnLoaded detaches OnProcessItemChanged, so repeated Loaded events no longer stack handlers.

One thing still needs a look. The button subscription is made in the constructor but released on Unloaded, so a box that leaves the tree and comes back would no longer answer. Tests should check that stale boxes stop responding after a redraw, and that handlers are not doubled.